When I patch against surfaces that are showing a visual analysis mode, such as zebra or curvature, the new patch comes out without it. I then have to turn the analysis on again by hand before I can judge continuity. The committed patch should show the same analysis its constraint surfaces already show.

The view model exposes the constraints as ObjRefContinuity items through Constraints, and each one holds an ObjRef. Nothing currently looks at whether those referenced objects are in a visual analysis mode, so whatever commits the patch has no mode to carry over. I'll add a query on the view model. It resolves each constraint to its RhinoObject, skips nulls, keeps objects where InVisualAnalysisMode() is true and whose geometry is a Brep or Surface, and takes the first mode from GetActiveVisualAnalysisModes(). It returns false when there isn't one. I'm filtering out curve and point constraints because a surface analysis shown on a curve is not something to copy onto a patch.

Taking only the first mode keeps this simple. Merging modes from several surfaces could conflict, and showing one familiar mode is enough. The commit path still needs to call this and enable the mode on the new object. The preview's base constructor now also receives the constraint refs, and that constructor probably needs a look. A test should give a constraint surface an analysis mode, run a patch, and check that the result shows the same mode. A second test should check that the patch shows no mode when no constraint surface has one.